Creating a Command with a command string and a timeout ignores the timeout that is passed in. Every such command ends up with a fixed 5000 instead of the value the caller asked for. Commands that need a longer or shorter wait then behave wrongly. The constructor should keep the timeout it is given.

The two-argument constructor Command(string Cmd, int Timeout) sets Cmd and Enabled, then assigns this.Timeout = 5000. The parameter is accepted and then discarded, and that is the whole bug. I'll assign the parameter instead. I'm not adding a fallback to 5000, because the caller always supplies a value here. What the parameterless constructor does about a default still needs a look, since the load loops rely on it.

While I'm here, I'll switch both CommandList load loops, which already share the Cmd-then-Timeout order, to Timeout parsed first, then Cmd. The existing comment says Timeout is required and that a missing or non-numeric value throws and stops the load, keeping only the commands read before it. Parsing Timeout first means a bad entry fails on its required field before anything else is read from it. The set of commands that survive stays the same either way. A test should build a Command with a non-5000 timeout and check that the value is kept, and should load a list where the second entry lacks Timeout and check that only the first command remains.